Camera recorders (Dahua devices) can only be told apart by IP address, which means little to the staff choosing one in the toolbar. A shop with several recorders, such as one at the till and one in the warehouse, needs to give each a human name. That name should be editable in the recorder dialog, stored with the device, and shown in the toolbar's recorder list.

Today the recorder dialog edits only IP, port, user name and password, and the model has no name property. The toolbar's first drop-down binds to the devices and picks one by id, so there is nothing readable to show. I am adding a Name property to the DahuaDevice model with the same change-notification pattern as the others. The dialog gets a "Název:" field below the password. That field loads from device.Name and is written back in cmdOK_Click before SaveDahuaDevice, and the OK and Storno buttons and the client size move down to make room. The database column needs checking. The test inserts into a Name column directly, so the schema probably has to carry it. The toolbar list presumably has to use Name as its display member, and that still needs a look.

The existing test for a recorder that does not answer is a good place to pin the behaviour down. I will seed the device with a unique name, built from a GUID fragment so that reruns against a shared database don't collide. Then I will assert that the selected item's text is that name, not the IP. A second recorder added through the NewDevice button, named in its dialog and given a different IP, must appear in the list's data source under that name. Message boxes from the failing connection are closed while the dialog is confirmed.